Carving OLE compound files larger than what 109 FAT sectors can describe gives a wrong, probably truncated, length, because FAT sectors beyond the header's list are never considered. Large documents should be recovered at their full size, which means the whole FAT has to be taken into account.

Right now the carver reads the FAT sector numbers only from the header's DIFAT array at offset 76, taking at most 109 entries even when `dir` says there are more. For a file needing more FAT sectors, the rest are listed in DIFAT sectors whose first sector number is at header offset 68 and whose count is at 72. So the scan for the highest used sector (`last`) probably misses everything those extra FAT sectors cover, and the computed file end comes out too early. I will follow that chain and append entries to `fat` before the existing loop, so nothing downstream changes.

Each DIFAT sector holds ss/4 − 1 entries, with its last four bytes giving the next sector. A sector sits at start + (next + 1) * ss, since the header occupies the first slot. I only walk the chain when the header array came back full, stop once `fat` has `dir` entries, and take no more than are still needed. I also stop at any value at or above 0xFFFFFFFA, on a short read, or after as many sectors as offset 72 declares, so a cyclic or corrupt chain cannot loop forever. A test should carve a file with more than 109 FAT sectors and expect its full length, and a file with a self-referencing DIFAT chain should still terminate.